The TryLater flag on a TCP port state can disagree with that object's actual TCP state. It is fixed once when the object is built and copied as-is, so anything that gives the object a state by another route can leave it stale or unset. TryLater should always reflect the current state. Callers use it to decide whether a port will become bindable soon.

Right now TryLater is a get-only auto-property. The constructor that takes port, state and pid sets it once: it reads State and checks whether that is FIN_WAIT1, FIN_WAIT2, CLOSING, LAST_ACK or TIME_WAIT. The copy constructor copies src.TryLater directly. So the flag is a cached second copy of information that uint32State already holds. Any path that sets uint32State without going through that constructor gets a TryLater that does not match State. That includes later assignments, other construction routes or default instances, and it still needs a look which of these exist. I could recompute the flag in every place that touches the state, but that is fragile and easy to forget. Deriving it from State on each read removes the duplicate source of truth, and the cost is one enum read and five comparisons.

Once the flag is computed, the assignment in the constructor goes away. The one in the copy constructor goes away too, because copying uint32State is enough. The five states and the comparisons stay exactly as they are. Any other state, including a raw value that State does not map to one of those five, still yields false. A test should construct an instance with each of the five states and expect true, and use states such as LISTEN or ESTABLISHED and expect false. It should also check that a copy agrees with its source. If the state can change after construction, it should confirm that TryLater follows the change.